The scene builders make the SoundController in two places, and the two copies have already drifted apart. They give the audio sources different names (for example "WaterLevel" in one and "WaterLevelSound" in the other) and a different number of background clips. Every scene should build its sound setup from one shared definition, so scenes stay consistent with each other.

Right now this scene file holds its own `Clips` helper, and the scene builder that calls `Sound()` has its own SoundController setup. A separate helper file has a second `Sounds()` that reaches into `FirstScene.Clips`. That second copy names its sources differently ("Water", "Dog", "GameOver") and gives `BGSound` two clips instead of one. I'll move `Clips` and a single `Sounds()` into the shared SceneKit helpers, under a Sound region, along with the `Source` helper. This scene then no longer carries a clip factory that other files have to borrow. The kept version uses the "WaterLevelSound"/"DogSound"/"GameOverSound" names and one background clip. Any caller of the old `SoundController`-returning `Sounds()` probably needs a look, because the shared one returns nothing.

While I'm in the share window code, the "ShareMail" and "ShareBack" boxes are created and then fetched again with `GameObject.Find`. That lookup goes by name and only finds active objects, so it is fragile. I'll pass the `Box` results straight into the array. A test should check that all four share buttons get a TextMesh whose text matches their tag, and that SoundController ends up with 16 effect clips, 6 dog clips and 1 background clip.